The kill-count block in KillCounter is hard to read because it is buried under redundant casts and nested parentheses around the increment, the label rectangle and the log call. It should read as plain idiomatic C# and behave exactly the same, so maintainers can follow and change it safely.

Today, while kills is zero or more, the block increments kills under checked arithmetic, draws label h in a rectangle at Screen.width - 100, 30, with size 100 by 20, and logs "Quit it!". Most operands are wrapped in int or object casts and extra parentheses that do nothing. The ints convert implicitly to the float parameters of the Rect constructor, a string passes directly to Debug.Log's object parameter, and checked(kills + 1) is already an int. Because all of those are identity or implicit conversions, I can drop them without changing meaning. I keep checked, since removing it would change overflow behaviour, and the odd negated condition stays as it is.

The same cleanup applies in ScoreTracker, where the capped increment and the Destroy call with a zero delay carry the same noise. That file should get the same treatment for consistency. Because behaviour should be identical, tests should pin down that kills increments by one per pass, that the label rectangle values are unchanged and that the log text stays the same.